Across the legacy AlviVel API client, nearly every wrapper method awaits the request handler, stores the result in a local named `response` or `result`, and returns that local on the next line. The HEAD-request helpers and the days-since-last-sync query follow the same pattern. The temporary adds nothing and makes these files longer and noisier than they need to be. The wrappers should return the awaited call directly. Behaviour, signatures, header formatting and `ConfigureAwait` usage must stay exactly as they are, so callers see no difference.

In this file, each public method (HeadActivityDay, HeadActivityDays, HeadActivityMonth, HeadActivityMonths, HeadAllDogBreeds, HeadAllDogs, HeadAllEvents, HeadAllMonitors, and the days-since-last-sync user query) defines a static local async function `DoRequest`. That function takes the `AlviVelApi` instance as a parameter, so it captures nothing. Inside it, the code awaits `api._requestHandler.CallHeadBaseApi(...)`, or `CallBaseApi` for the sync query, with `.ConfigureAwait(false)`. It assigns the outcome to `response` and then returns `response`. The outer method returns the task from `DoRequest`. The local variable is pure ceremony. It is never inspected, logged or transformed, so it only adds two lines and a name to every method.

The need is readability and consistency. The sibling legacy files carry the same assign-then-return shape for `GetDog`, `DeleteDog`, `UpdateDog` and the others, and I am cleaning all of them together. That way the whole legacy surface reads the same: the awaited call is the return expression.

One alternative is to drop `async`/`await` entirely and return the task from `CallHeadBaseApi` directly. That would change semantics, though. Exception timing would differ, and so would the `ConfigureAwait(false)` placement. It would also alter the static local function shape that exists deliberately, with its comment about capturing nothing. Another alternative is collapsing `DoRequest` into the outer method. That would reintroduce a closure over `this` and the parameters. So I keep the structure intact and replace only the variable-plus-return with `return await ...`, leaving `.ConfigureAwait(false)` on the same chain. Semantically, `return await x` and `var r = await x; return r;` are identical, so the generated state machine behaves the same.

The edge cases are about not disturbing anything adjacent. `ifModifiedSince?.ToString("R")` must stay exactly as written. The comment notes that the RFC 1123 format is what the service expects, and the null-conditional still yields null when no date is given. HeadActivityDay still passes `date` twice as both start and end. The comments explaining these details stay in place above the return.

The sibling files need the same edit, and I apply it there too. Some of those methods have no `ConfigureAwait(false)`; I must not add one there, because that is a separate behavioural choice. The CreateUserEvent wrapper still dereferences `userEvent.User.Id` before the call, and that stays as is. One file continues past UpdateUser into UpdateProfileImage and beyond. Whether those remaining methods use the same pattern still needs a look before I call the sweep complete.

For tests, nothing new in behaviour needs pinning. The existing client tests should pass untouched. Worth confirming: a HEAD wrapper still forwards `ifModifiedSince` formatted with "R", or null when absent. HeadActivityDay still sends the same date as start and end. The handler's returned `HeadResponse` or `AlviVelApiResponse<T>` comes back to the caller as the same object. Exceptions from the handler still surface through the awaited task.